The tutorial level's checkpoints are switched on only in the chapter (Hard) mode. That check still compares against the old nested CHAPTER mode, but game modes now live in a standalone enum where Hard is the player-facing name for Normal. Fix the check so the tutorial's checkpoints behave correctly again.

TutorialLevelManager sets the three tutorial texts. Then it activates checkPoint1 and checkPoint2 only when GameManager.Instance.gameMode equals GameManager.GameMode.CHAPTER. The mode type has moved out of GameManager into a top-level GameMode enum with Normal, Timed, SpeedRun, Demo, and Hard as an alias of Normal. The nested name is probably gone, so this comparison would no longer compile. The chapter mode the checkpoints belong to is now Normal, which players see as Hard.

I compare against GameMode.Normal, as LevelCompletionScript does for its Next button. Hard would give the same value, since the alias makes the two equal. I reword the comment to say "chapter (Hard) mode" so the link between the names is clear.

Other users of the old nested enum probably need the same update, and that still needs a search. A test should load the tutorial in Normal mode and check that both checkpoints are active. It should also check that they stay inactive in Timed, SpeedRun and Demo.